The stock ledger save and the stock position save only work when the caller passes in an open data layer. Called on their own, for example from a test or a fresh entry point, they fail on the first database access. When no data layer is given, each save should open its own session and commit its work.

Today the ledger save method assumes its caller supplies `GenericDal`. The caller owns the session and decides when to commit. The method reads and writes through `GenericDal` throughout, so a null argument fails on first use. The sibling save that starts by loading the `BIZTransactionType` has the same problem. Making every caller build a `GenericNhibernateLazyLoadingFrameDAL` first would repeat setup code, and an overload would duplicate a long body. Instead I check for null at entry and remember whether the method created the data layer. If it did, I build one from `LoginDTO` with the same two false flags used elsewhere, whose exact meaning is unclear. It then commits just before the successful `return true`. A caller that passes its own data layer keeps full control of the commit.

Some edge cases need a look. There is an early branch when `StockLedgerDTOs.Count` is 0, and any early return skips the commit. In the catch path, a session the method created itself is not rolled back or closed. The other save method needs the identical treatment. Tests should call both saves with a null data layer and confirm that the rows are visible afterwards to a separate query.